When the player takes several chests or elements before the first Take is handled, every queued Take opens only the last element taken, so earlier chests' rewards are lost or doubled. Each Take should open the element that was actually taken for it.

Right now OnPlayerTook writes the element into the single field item and then calls AddState(State.Take). If a second take arrives while an earlier Take state is still pending, it overwrites item. When the Take states run later, each one reads that same field and sees only the last element. The earlier chests never pay out their own gold or scroll. The fix is to keep one element per queued Take: a queue of elements, filled in OnPlayerTook and drained when State.Take starts. The order matches the order of the states, since each enqueue pairs with exactly one AddState(State.Take). I keep item as the current element so the rest of the Take handling, like the Chest cast, reads it unchanged.

One thing still needs a look. If any other code adds State.Take without enqueuing an element, Dequeue would throw, so I should check for other AddState(State.Take) calls. A test should act on every chest at once and dismiss the reward dialogs. It should then check that the money equals the start amount plus the gold of the non-scroll chests, and that the curse scroll is counted once.